In the single-race stage-clear path of CharacterDB, the call to Progress_StageClear fetches player one's race data from DownHillRider twice, once for the rank and once for the time. Make it read that data once so the call is shorter and clearer, without changing behaviour.

Right now, when the game mode is PVE_4PLAYER, the code holds DownHillRider.Instance in a local and then calls GetPlayerData(PlayerNum.Player_Num1) twice inside the Progress_StageClear arguments, once for Get_ResultRank and once for Get_ResultTime. That makes a long, repetitive line. It also does the lookup twice, which only makes sense if the lookup could somehow return different objects. The rider instance is only ever used to reach player one's data here, so I'd rather keep a single PlayerRaceData local for Player_Num1 and pass its rank and time.

This is a pure tidy-up. Chapter and stage indices still come from GameStruct, and ItemDB.Progress_Save still runs afterward. If GetPlayerData has side effects or can return null, calling it once instead of twice probably changes nothing in practice, but I should confirm it is a plain lookup. A test should check that clearing a PVE stage still records the same rank and time for player one.